The vCloud client manager no longer builds against the current patient-info and protocol types. Some patient fields, such as birthday, sex, height and weight, can now be missing in one place and are always set in another, and the code that fills server requests and outgoing messages no longer matches either shape. The client has to build again, and patient data must still reach the server and messages unchanged whenever a value is present. When a value is absent, it should fall back to a plain default. The profile built from patient info must keep its birthday converted to local time.

This file copies patient info into three places. The first is a server request that takes LastName, Birthday and Gender. The second is a message built from PatientId, PatientName, Birthday, IsMale, Height, Weight and Age. The third is an object initialiser near line 805 that sets Birthday with `?.ToLocalTime()`. The first two assign straight into targets that are probably not nullable. The source type of those two now appears to expose Birthday, IsMale, Height and Weight as nullable, so the plain assignments stop compiling. At the third site it is the reverse: Birthday there appears to be a plain DateTime, so the null-conditional call is not valid on it.

I'd rather keep the receiving types as they are and not widen them, because they feed the protocol and widening them would spread into other code. So at the first two sites I coalesce with `?? default`. At the third I cast Birthday to `DateTime?` before calling `?.ToLocalTime()`. That keeps the existing expression and its nullable result, so the target's type is untouched. I also add a using for the vCloudClient.Display namespace, because this file probably needs a type from it, such as the new display channel.

The defaults change meaning, so I want to be clear about them. A missing birthday becomes DateTime.MinValue, a missing IsMale becomes false, and missing Height and Weight become 0. That means the receivers cannot tell "unknown" apart from a real value. Still, it keeps what gets sent well defined. A test should check that present values pass through unchanged, that null values map to those defaults, and that the profile birthday is still converted to local time.